The form tests drive the category tree and check the MRP detail total by shortcuts instead of as a user would. The tree test sets the TreeView's selected node directly, and the detail test only checks that a Compute sum is 8 and that GrandTotal is switched on. Neither proves what a user sees after clicking a category, or that the grand total line under the detail rows shows the right sum. The tests should click the nodes, read the total line itself, and confirm that it follows when a quantity changes or the detail is refiltered.

Today the category test assigns SelectedNode on the underlying TreeView. That fires the selection events, but it skips the mouse path a real user takes, so a handler tied to the click would never be exercised. I want both node changes to go through the shared Click helper that sends OnMouseDown and OnMouseUp. I aim the click two pixels inside each node's Bounds so it lands on the node's text and not on an edge, and I keep the same count and SKU assertions.

For the MRP detail, asserting Compute("sum(数量)") and the GrandTotal flag only shows that the data sums to 8 and that a total row is enabled. It does not show that the grid's Totals row holds that value. So I read the cell of the 数量 column in detail.Grid.Totals.Rows(0). The totals probably refresh on the message loop, so I call Pump() before each read. Setting row 0's quantity to 1 should bring the total down to 4, which means the first row held 5. Clicking 订单数量 then leaves one row, 1000-0001-1, and the total should read 2. Together these checks show the total line tracks both edits and refilters, not just the first load.